The department category detail card cannot be built today. Its view manager has no way to set up the form, so nothing creates the card's toolbar, its single tab, or the category editor. Nothing wires the toolbar clicks, the department selection, or the form's load either. Opening a category for editing therefore gives an empty or unusable window. The category form should open centred and at a fixed size. It should show the standard card toolbar and one tab titled with the item-category caption, holding the category's code, name and department fields.

This view manager already has a fluent setup method that returns `this`, and it has event handler regions. What it lacks is a step that takes the `DepartmentCategoryDetailForm` and its component container and builds the visual tree. Fields such as `ultraTabControl1`, `ultraPanel1` and `_ctlCategory1`, plus the handlers `OnToolBarToolClick`, `OnDepartmentSelectionChanged` and `OnFormLoadAsync`, are presumably declared but never assigned or attached. So the card cannot be shown.

I'll add an `Initialize(form, container)` method. It stores the form and lets `_cardViewManager.Initialize` create the shared toolbar, so every card keeps the same toolbar behaviour and I don't build one by hand. The method then builds the tab control with its shared-controls page, one page holding a filled panel, and the new `DepartmentCategoryDetailUserControl` inside that panel. The tab and the form title both use `AppResource.FLD_ITEM_CAT`. The form is fixed single, 598 by 399, and centre-screen.

Ordering matters. The toolbar's `ToolClick` can only be subscribed after `_cardViewManager.Initialize` has run, because `ToolBar` is presumably null before then. `DepartmentCombo.SelectionChanged` should be attached only after the user control exists. Its combo is created by a property initialiser, so it is never null.

Load is hooked through `OnFormLoadAsync` rather than populated eagerly, so data fetching stays out of construction. Other spots still need a look: the form's constructor must call this method, and the handlers must exist with matching signatures. A test should confirm the form contains exactly one tab with the category control, that a toolbar click reaches the handler, and that changing the department fires the selection handler.